The generated chapter pages have two defects. The block of random preview images comes out as broken markup, because each img tag is never closed. The randomly picked recommendation links also tend to repeat the same entry. Pages should render valid image tags and show a varied set of recommendations.

In the image helper, the loop runs for i from 1 to 5. Each pass appends "<img src='" plus a randomly chosen URL from the comma-split string, but nothing closes the attribute or the tag. The resulting div holds a run of unterminated tags that browsers mangle. I need to append the closing "' />" after each URL so every iteration emits a complete element.

In the recommendation block, a new Random is constructed on every iteration of the ctj loop. Instances created in quick succession probably share a time-based seed, so rd1.Next keeps returning the same index into barrPrevFirstHtml. Hoisting a single Random above the loop fixes that without changing how indices are chosen. rd1.Next(barrPrevFirstHtml.Length) already covers the full range, so no bound change is needed here, unlike the sibling generator that used Length - 1. The same hoisting is happening in the other page generators. A test should check that the image div contains five well-formed img elements, and that the picks are not all identical when the pool has several entries.